The monster's behaviour component is mostly inert. Initialization keeps nothing, the underground signal is ignored, setting health has no effect, and when the creature leaves, its health is lost and anxiety does not drop. The kill alert depends on the animator's model and an external lookup that may not be ready. I want the monster to track its own health and underground state, and to carry its health over to its next appearance when it leaves. Its kill alert should come from its own enemy model. Callers also need a way to deal damage that reports the death exactly once.

Right now `Initialize` receives the `IMortalAnimation` but never stores it, so `_animator` is only set if something else assigns it. Yet the dying coroutine calls `_animator.Die()`, and `ShowAlert` reads `_animator.Model.SkeletonType`. The death path also asks `DATA.Factory.Models.Monsters.Killed(_animator.Model.Type)` for a name, and a comment says this needs `_animator` already set. `OnMonsterUnderground`, `SetHealth`, `Destroy` and `OnDestroy` are all empty.

I'll store the animator in `Initialize` and subscribe to `_monsterUnderground` there. I'll unsubscribe in `OnDestroy` so the component doesn't leave a dangling listener. The signal is shared by every listener, so the handler only updates `_underground` when the reported object is this component's own `gameObject`.

The component already has `Model` as an `EnemyModel`, and that model is gaining a `SkeletonType`. So both the alert type and the alert name should come from `Model`, the name via `NameKey`, rather than through the animator or a storage lookup. That should make the `Survival.Models.StorageModels` using unnecessary here. I should still check nothing else in the file needs it.

`SetHealth` simply stores `_health`. `Destroy` hands the current health to `_monsterManager.RemoveMonster`, which records it along with the removal time so it can regenerate before the next summon. It then fires `_anxietyDrop`.

I'll add `IsDeath`, meaning health is zero or below. I'll also add a `DoDamage` that wraps the existing `Damage` and invokes `onDie` only on the transition from alive to dead. Hitting an already-dead monster must not repeat the callback. `onDie` may also be null, so it is invoked conditionally.

Tests should pin down four things:
- `onDie` fires once across repeated damage.
- Damage landing exactly at zero counts as death.
- `Destroy` passes the current health to the manager and fires the anxiety drop.
- The underground flag ignores other objects, and an `Advanced` skeleton yields `KillNext` while any other type yields `KillFirst`.